The battle tests are hard to read because the shared helpers are scattered. The helper that spawns a friendly troop aimed at a boss, and the helper that selects a summoner and opens its ultimate, each sit between two tests, far from the other helpers near the top of the class. Move them up with the rest so readers find them before the tests that use them.

Separately, the test that ends a battle with a win does not check the error log at the moment the battle ends, so an error raised on that path goes unnoticed. It should.

The battle test class opens with small static helpers such as Boss, which looks up a BossBehaviour by name. Two other helpers are used by several tests but are defined partway down the file. Troop spawns a pooled minion from BattlePrefabs.Troop(0) with the identity rotation, hands it a boss's position and sets that boss as its target. Unlock calls SelectSummoner and force-levels the summoner's slot-1 skill if it is still at level 0. Someone reading an early test that calls them has to scroll down to find out what they do. I will move both next to Boss, unchanged, and give Unlock a one-line summary saying that it selects the summoner and opens its ultimate in slot 1. The name alone does not say what gets unlocked. Both stay static and their bodies stay the same, so every call site keeps working.

The second point is the test that ends a battle in a win. It already asserts HPrate, looks for the PoolBoss DespawnAllPrefabs log line and records useTime. Then it waits for the Win scene and checks that useTime has not changed. Nothing in that test checks for errors at the moment the battle wraps up. The other battle tests end with Game.AssertNoErrors, and this path tears down pools and bosses, which is where an error is likely.

I will put the assertion right after useTime is read and before the wait for "Win". That ties any failure to the end of the battle and not to the scene change that follows. The end-of-battle and lose-check code seems to be changing elsewhere, so this check earns its keep now. Finally, the test still has to confirm that the scene reaches "Win" within its 10-second limit and that useTime stays frozen afterwards.